The tests split the interleaved stereo mix into left and right by hand in more than one place, each time with a hard-coded stride of 2 and its own LINQ expression. Tests should pull one channel of the mix the same way everywhere, following the engine's channel count.

In this envelope test I flatten m_Blocks into one array, keep the even indices as left, and assert that the odd indices match. The pitch test does nearly the same thing per block with i % 2 == 0. The stride 2 is a literal in both places, not tied to Engine.kChannelCount. Within each block the remainder comes out right only because a block is a whole number of frames, so a channel is picked per frame position, not from a global index.

I'm putting a protected static Channel(blocks, channel) in the shared test base. It filters each block by i % Engine.kChannelCount == channel and concatenates the results. Here, left becomes Channel(m_Blocks, 0), and the equality check compares it against Channel(m_Blocks, 1). The pitch helper switches to Channel(blocks, 0). The start, held and release searches still index into left exactly as before. No behaviour changes in the engine, so the existing assertions should pass unchanged.